In the enemy controller, the index of the waypoint an enemy is heading toward is a protected field named `k`. The name says nothing, so anyone reading the waypoint-reaching check, the end-of-road life loss, or the steering toward the target has to work out what it means. This is part of a wider pass through the game scripts that replaces throwaway names such as `temp`, `tmp` and `fps` with descriptive ones. Enemy behaviour must stay exactly the same, so the change is only about readability.

The controller keeps its path in `road`, a list of Vector3, and the protected int `k` indexes the waypoint the enemy is moving toward. On reactivation `k` is reset to 1, because road[0] is the spawn point. Each update checks whether the transform is within `distToNextSegment` of road[k] on both the x and y axes. If it is, `k` is incremented. When `k` equals `road.Count`, the enemy deactivates and costs a life. Steering computes an Atan2 angle toward road[k] and rotates toward it with RotateTowards. I plan to rename `k` to `nextPoint`, since that says what it is.

A comment would be the cheaper option, but the index is used in several places and the other scripts in this pass are being renamed, not commented. I'm keeping the name in the same style as the neighbouring fields rather than switching to a property. The starting value of 1, the `==` comparison against `road.Count`, and the early return all stay as they are. The behaviour stays the same as long as every use is renamed.

Because the field is protected, enemy subclasses may read or write `k` directly. I still need to check derived enemy controllers and update them in the same change, or they won't compile. A local `k` in trail_make's nested loop is unrelated and stays as it is. There is no logic to test. A compile plus a quick play check that enemies still follow the path and cost a life at the end should be enough.